When the form's lookup data is refreshed, the project list is never loaded. Anything bound to projects stays empty or out of date while employees, equipment, jobs and asset types do reload. Projects should be fetched and rebound the same way as the other lists.

The refresh routine first fetches employees, equipment, jobs and equipment types through the business logic layer and keeps each in a field. Only after every list is in hand does it assign them to their binding sources, as the comment says. Projects are missing from this sequence, so whatever the form binds through bsProjects never gets data from this routine. Most likely bsProjects already exists on the form but nothing feeds it here.

I'll call Projects.Find() next to the other finds and assign the result to bsProjects.DataSource in the rebinding block. That keeps the rule that binding waits until everything is fetched. I'll hold the list in a local rather than a new field, since nothing else in the form seems to need it afterwards. I still need to check that this holds. A test should open or refresh the form and confirm that bsProjects holds the projects returned by the business layer.